In a formatted scan of FAT16 and FAT32 volumes, entries found in orphaned directory clusters, such as a deleted file in a directory cluster that nothing points at, do not end up inside the generic folder created for that cluster. Their parent link is lost. They should be listed under that generic "DIR…" folder, so recovered files keep a usable location.

During the formatted scan, when the code finds a directory cluster with no parent, it creates a generic directory with CreateGenericDirectory and gets back directoryNodeNumber. It then calls ReadAllEntriesFormattedScan with -1 as the parent, so the entries it reads are not tied to that new folder. A second path, the one that reads v_TempBuffer before ProcessPendingFoldersFormattedScan, also passes -1. Passing the real parent is the direct fix: directoryNodeNumber in the first spot and f_longRawFileOffset in the second. The second value is probably the node number of the generic folder on that path, but that still needs a look. Building another way to re-parent entries after the fact would only repeat what the parameter already carries.

To test it, I write a lost directory cluster past the first whole 32 MiB, at 40 MiB into a 64 MiB FAT16 and a FAT32 image. The cluster holds ".", ".." and the deleted entry "?OST.TXT". The test asserts that the file's parent folder number matches a folder whose name starts with "DIR", and that both the folder and the file are flagged deleted.